The battle condition dealers are littered with redundant `(object)` casts in log calls and reference comparisons. Examples are the buff-stack target-lost errors and the `BelongDealer` owner check. They make simple lines hard to read and review. The code should read naturally, with behaviour and log text left exactly as they are today.

In `BufInsStkCompareDealer` and `BufInsTypeStkCompareDealer`, the missing-target error builds its message as `(object)("Buf判断条件目标丢失:" + (object) condition.insType)`. Neither cast does anything. String concatenation already boxes `insType` and calls `ToString`, and the result is a string that `Debug.LogError` accepts as an object. `BelongDealer` casts `target2.Owner` and `target` to object before `object.ReferenceEquals`. That method already takes object parameters, so the casts are implicit either way. I drop the casts and keep the expressions otherwise identical. The log text stays byte-for-byte the same, and both `ReferenceEquals` branches, including the inverted one when `Enable` is false, keep their meaning.

The same noise sits in `WCGBothConditionDealerMgr`'s unregistered-dealer log and in the null checks in `SumActorInPoint` and `SumActorInPos`. I clean those at the same time for consistency. Passing a bare `null` to `ReferenceEquals` still resolves unambiguously. There is no overload or operator risk here, because `ReferenceEquals` is never user-overloaded. A quick test can pin down that the logged message for a lost target still includes the `insType` name, and that owner matching still passes and fails as before.